The combat room that the test kit builds is missing pieces the first run depends on. Stepping onto an open portal does nothing, because the portal's trigger is never connected to anything that enters it. The hero is built without being visible, whereas the real hero prefab is visible. On top of that, the first-run additions to a room (the reward spawner, pickup holders and teleport effects) have no way to reach the room's level, board and portal managers after the room is built. The built room should behave like the real one so that first-run scenes can run in it.

Right now the CombatRoom builder creates LevelManager, BoardManager and PortalManager as locals inside the build method. Only the spec, the hero and the units dictionary end up on Handles. The first-run part of the room (AddFirstRun, which takes Handles) has to set the portals' teleport FX and hang interactible and coin holders under the board's transform. It can't reach either manager without walking the scene, so I'll store all three on Handles. I'll assign each one in the same statement that creates it, keeping the local variable so the rest of the build reads the same as before.

In BuildPortal, the portal's EventTrigger gets a baked tile footprint but no listener, so a step on that tile fires into nothing. I'll add Portal.CheckAscensionOrEnter as its listener. I'll also set triggerOnce to false, because the hero can step on a portal before it opens, and that first step must not use up the trigger. Once the portal is open, the next step has to enter. I'm assuming CheckAscensionOrEnter already ignores a closed portal, and that the real prefab wires it this way. Both are worth checking against the portal code, since an off-by-one here would make rooms impassable or skippable.

For the hero, the player branch creates UnitControllerPlayer but leaves unit.isVisible at its default. As the new comment says, SetVisible never changes a player's visibility, so nothing at runtime would ever turn it on. Setting it to true where the controller is built matches the prefab. The alternative, special-casing SetVisible, would change enemy behaviour as well, so I'm not doing that.

Tests should cover three things. First, after the build, the handles' level, board and portals are the same scene objects. Second, a step on a closed portal's tile does not transition, while a later step after it opens does. Third, the hero counts as visible from the start, so anything that filters on isVisible (targeting, probably) sees it.